Callers of the repository's raw-message streams have to pass a cancellation token to stream messages by id, even when they have none. The tuples that the query-based stream yields are unnamed, so callers read positional items. The grid and viewmodel work now under way needs both calls to read cleanly.

Today StreamRawMessagesByIdsAsync takes the id list and a required CancellationToken, marked with EnumeratorCancellation. StreamRawMessagesAsync resolves ids through ListMatchingIdsAsync and then reads them through ReadMessagesByIdsAsync. Both yield plain (long, string) tuples. The viewmodel is growing members that probably call these streams, for example working with the ids in the grid's shown order. A caller that consumes the stream with await foreach and WithCancellation should not have to invent a token. Giving the by-ids parameter a default of default fixes that and still lets WithCancellation flow a token through the attribute.

For the query stream, I name the tuple elements Id and Raw. The callers can then read message.Raw instead of Item2. Names on tuple elements do not change the type, so existing positional use still compiles. I leave that method's token required for now. I still need to check the call sites for any ambiguity. A test should stream a known set of ids with no token passed, and check that the (Id, Raw) pairs come back in the expected order.